Several namespaces in the desktop suite have names that say nothing about their contents, such as `FileTransfer2` and `Photos.ImportProgress2`. Their types are used across the codebase, including the photo view. The "2" suffix makes it hard to tell the transfer task model apart from the `FileTransfer.FileTransferTask` wrapper, or to see what an import-progress namespace holds. The aim is descriptive namespace names used the same way in every file. Photo loading, exporting, importing and backup must keep working exactly as they do today, and the solution must still build.

The photo view refers to the transfer model through fully qualified names. When it pulls a single image, exports a batch, or backs a photo up to the SD card, it builds a `FileTransfer2.FileTransferTask` with `localPath`, `destPath`, `fileSize`, `transMode` and `transType`, plus `argObj` for the pull and the export. It then wraps that model in `FileTransfer.FileTransferTask`. The `Mode` and `Type` enums are also reached through `FileTransfer2`. Both constructors subscribe to `mImportManager.ImportStateChanged` with an `EventHandler<Photos.ImportProgress2.ImportProgressEventArgs>`, and `mImportManager_TransferTaskChanged` takes that same argument type.

The model is moving to a namespace with a clearer name, `FileTransferModels`, and the import-progress arguments are moving to `Photos.ImportProgressEvents`. The transfer classes are already being updated to take and expose `FileTransferModels.FileTransferTask`. That covers the constructor of the `FileTransfer` wrapper and its `TaskItem` property. Once the old namespaces are gone, every old qualified reference in this file fails to compile. I need to update it along with the rest. In the same work, other files replace an unclear `using` namespace with `PhoneSystem`.

I could add a `using FileTransfer2 = FileTransferModels;` alias at the top of this file and leave the body alone. That would keep the vague name alive in exactly the places a reader meets it, which defeats the purpose. I will replace the qualifiers where they are used. I will keep them fully qualified and not add a `using` for the model namespace. The wrapper and the model share the simple name `FileTransferTask`, so an unqualified name would be ambiguous or would quietly bind to the wrong one. Writing `FileTransfer.FileTransferTask` next to `FileTransferModels.FileTransferTask` keeps the difference visible.

The types have to line up exactly. The export-finished handler casts `e.Args` to `FileTransferEvents.ResourceTaskEventArgs` and reads `taskItem` into a local. That local must use the new model type, or the assignment breaks, assuming `ResourceTaskEventArgs` now exposes the renamed type. That assumption is worth confirming. The handler also casts `argObj` back to `PhoneImage` and writes `destPath` into `local_Path`, and this must stay as it is. The import handler's parameter type must match the delegate type in both subscriptions. Otherwise the `new EventHandler<...>(mImportManager_TransferTaskChanged)` construction will not bind. Both constructors need the same edit, since either one can create the view.

Nothing in the logic should change. The pull still uses `Mode.GetFromSDCard` with `Type.Photo`. The export does the same. The backup uses `Mode.SendtoSDCard`. Only `mCurrentTask` keeps the latest pull, and the comment on it still holds. After the edit I will search the whole project for any remaining `FileTransfer2` or `ImportProgress2` references, including files I have not opened yet. The `PhotoBridging.PhotoImportManager` side probably declares `ImportStateChanged` with the renamed argument type, but that needs a check.

The first test is that the solution compiles with no leftover references. Beyond that, a test should confirm that pulling a photo raises `LoadPhotoCompleted` with the right image. It should confirm that exporting sets `local_Path` to the destination path and reports progress through `exportfiles`. It should confirm that an import reaching `ImportTaskState.TRANSFERRED` still reaches the handler. Finally, it should confirm that a backup task is created with `SendtoSDCard`, so the Wi-Fi branch in the transfer wrapper still picks the push path.